Importing an account whose name clashes goes wrong once the numbered names pass nine. If "Home" and "Home 2" through "Home 10" already exist, the imported account should become "Home 11", not a garbled name. Users with many similar accounts then get predictable names.

When an imported account's nickname clashes, the account manager appends " 2". While that name is taken, it strips the last character and appends the next number. This only works while the number has one digit. "Home 9" correctly becomes "Home 10". But if "Home 10" is also taken, stripping one character leaves "Home 1", and appending 11 gives "Home 111". The fix is to strip as many characters as the current number has digits, using i.ToString().Length before incrementing. That keeps the existing loop and its starting " 2". The alternative would be to keep the base name and rebuild it each time, which needs an extra variable for little gain. The comment describing the renaming also needs updating.

The test should reach the ten-to-eleven step exactly. I export a file holding only "Home" before adding any accounts, so the file has just that one entry. Then I add "Home" and "Home 2" through "Home 10" and call ImportAccounts. It should succeed and report "Home 11" as the first imported name. I use a temp file with a unique name so test runs don't interfere with each other.